The signature colour-conversion setter does not compile. It compares against `ImageConditioning.ColorConversionValue.NoColorConversion`, but the "no conversion" member of that enum is called `None`. The setter should build again, and choosing no conversion should still map the extended setting to no conversion.

The setter stores the new value in `SignatureImageConditioning.ColorConversion`. It then checks `ImagerCapture.supportColorConversionExOption`, and if that is set it overwrites `ColorConversionEx`. A value meaning "no conversion" maps to `ColorConversionExValue.NoColorConversion`, and anything else maps to grayscale. The comparison uses `ColorConversionValue.NoColorConversion`, which is not the member's name: on the basic enum it is `None`. Only the extended enum really has `NoColorConversion`. The same kind of renaming to `None` is happening across the project, for example the stock serial checks, and this reference got the wrong name.

The fix is to compare against `ColorConversionValue.None` and leave the extended assignment exactly as it is. The comment should name `None` too, so readers don't mix up the two enums. I should also look for other uses of the basic enum that carry the old name. A test could set the signature colour conversion to `None` on an imager that supports the extended option and check that `ColorConversionEx` reads back as `NoColorConversion`. Setting any other value should give grayscale.